After autoplay is switched off, the players' controllers still behave as though the AI owns them: pressing a player's select (for example p1Select) no longer picks anything up, because the devices chosen at side selection are ignored. Switching autoplay off should give each player their side-selection controls back, so a human can take over straight away.

Right now TurnOff sets AutoStep to false, drops any held piece and clears AIPlayer. It never restores pData.Controller.Bindings, so the controller keeps the AI's bindings. It also leaves Target as it was. Separately, the per-frame handler returns early whenever AutoStep is false. That check probably also stops queued or scripted AI commands from running when they are driven one step at a time rather than by autostep, as the tutorial's scripted opponent may be. I will drop that check and keep the PlayerController.enabled guard.

I cannot restore the bindings inside TurnOff itself, because DropPiece's release has to be handled under the AI's bindings. Swapping immediately would lose the drop. Instead, a coroutine waits one frame and then assigns GameModeManager.Instance.GetBindings(PlayerIndex). Resetting Target to State.None keeps a stale goal from being picked up again. Tests should check that pressing p1Select after autoplay gives player 0's PlacingCursor a selection, and that the scripted tutorial attack still marks player one's board at step 20.